When a correction is applied, the user's previous clipboard contents are supposed to be restored afterwards. Instead they are lost, because the corrected text overwrites them first. The user's original clipboard data should come back once the correction is done.

Today, in the branch where `fd.corrected` differs from `fd.text`, the code saves the clipboard by storing the result of `Clipboard.GetDataObject()` inside `RetryFixClipboardAsync`, then calls `Clipboard.SetText(fd.corrected)`. The object that `GetDataObject` returns is a live view of the clipboard, not a snapshot. Once `SetText` runs, the saved "old" clipboard points at the corrected text, so the later restore probably just puts the corrected text back.

The fix is to take a real snapshot while still inside the retry wrapper. I build a new `DataObject` and copy every format that `GetFormats(false)` lists, using `GetData(format, false)` and `SetData(format, data, false)`, so nothing gets auto-converted. Some formats throw `ExternalException` when read. I catch that for each format and skip it, so one unreadable format doesn't sink the whole save. Null data is skipped too. The restore path should still accept this object unchanged, but that needs a look.

A test should copy rich or multi-format content, run a correction, and check that the original formats come back rather than the corrected text.